The forfeit button handler in HudController names its dialog details object `dd`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly at a glance. Behaviour should stay exactly as it is: the same Yes/No dialog with the same actions.

ForfeitButtonClick builds a DialogForfeitDetails in a local called `dd`. It assigns a "Yes" button wired to SendForfeit and a "No" button with a null action, then passes the object to DialogSystem.instance.createDialog. The two-letter name is opaque. It is the kind of abbreviation that piles up across controllers, and CampaignController has a similar clean-up, where a misleading `min` becomes `tiersLeft`. I'm renaming the local to `details`. It is plain and accurate, and it matches the type name without repeating all of it.

This is a pure rename inside one method's scope. The variable is local, so nothing outside ForfeitButtonClick can refer to it, and no other code has to change. I need to update every use within the method: the two button assignments and the createDialog call. Nothing in the logic changes. The button titles, the SendForfeit action and the null No action all stay the same, so no new test is needed. The forfeit dialog should still appear and behave as before.